The special-field handlers that answer get and set requests for lines, aggregates and other non-standard fields are hard to read and review. The request reader they all use exposes its operations only under single-letter names, so a reader cannot tell at a glance which call tests the field name, which asks whether the request is a read, which gives the line index and which gives the value to store. I want these operations to have self-describing names across every handler, with no change at all in what any field returns or stores.

In the item-line handler, every branch follows the same pattern. It calls query.q with a field name to see whether the request is for that field. It calls query.y to get the line index, query.h to decide between returning a value and storing one, and query.e to get the value to store. Other handlers also use reader.C, the full field name, for prefix matching on the credit-card paths and for looking up extra fields by name. None of these names says what it does. A reviewer has to learn the mapping before they can check, for example, that the InvoicedAmount branch only answers reads and that a write to it falls through to the base handler.

I will give the RequestReader operations plain names. q becomes Matches, h becomes IsGet, y becomes GetIndex, e becomes GetValue and C becomes GetFieldName. I will then update every call site. I considered keeping the short names as thin forwarders beside the new ones. That would leave two vocabularies for the same calls and let the cryptic forms keep spreading, so I prefer a straight rename. The compiler then flags any caller I miss. The handlers are protected internal overrides, so the callers are probably all inside this assembly, but I still need to check that before I drop the old names.

The rename must not change behaviour, and I have to keep each condition exactly as it is. The inventory-site, location, serial and lot branches check that the index is at least 0 and less than ItemLines.GetItems().Count. Inside that range they read or write; outside it they return "" and change nothing. The part-number and received-quantity branches only act on reads, and a write skips them. InvoicedAmount indexes the list without a range check. The sales-order handler also indexes without a check, as its comment says. In the applied-to handler, an index outside 0..Count-1 returns "". In the expense handler, a missing line returns "". I am renaming calls, not rewriting these guards, so every one of them keeps its current meaning.

Some other names stay cryptic after this change. On the line objects, K, X, eo, Rp, eC and Ri are still unclear. I will not touch them here. The same goes for the location branches, which pair SetNote-style and BuildXmlText-style members in a way I cannot explain from the names alone. Renaming the reader is a separate, mechanical job. Whether those line members are the right ones for the location fields needs its own look, and I won't mix that question into a rename.

Beyond this file, every handler that overrides HandleSpecialField with a RequestReader must switch to the new names. That includes the sales-order, expense, deposit, applied-to and credit-card handlers. The RequestReader class itself needs the renamed members, and any other code that reads field names or values through it needs updating too. I will search the project for the old member names on RequestReader to make sure nothing is left.

Tests should lock in the behaviour the rename must keep. A read of an inventory-site name on a valid line should return the stored value. A write should update it. An out-of-range index on that field should return "" for both reads and writes and leave the lines unchanged. A write to InvoicedAmount or PartNumber should not be handled by those branches. The credit-card prefix paths should still strip the same prefix before reading or writing the child value. If these pass before and after the change, together with a clean build, the rename is sound.